The login page's code-behind refers to localized strings through a partly qualified `Resources.AppResources...` path. Other pages do the same. In a page class, the simple name `Resources` is likely to be taken as the page's own inherited resource-dictionary property rather than our namespace. That probably breaks the build, especially alongside the Xamarin.Forms-related changes going in elsewhere. I want every alert title, message, button label and toolbar caption on this page to resolve to the same localized strings as before. The user-visible text must stay exactly the same, and the page should compile cleanly again.

Right now this page pulls every user-facing string except the hard-coded "ΟΚ" labels through `Resources.AppResources.Something`. That covers the no-connectivity alert in both the bottom-menu map action and the WinPhone map toolbar item. It covers the four WinPhone toolbar captions (home, map, camera, menu), the empty-entry and invalid-mail alerts in the login handler, and the success and error alerts after login and social login. It also covers the anonymous-user alert. The file already imports `JalbeNex.Helpers` but not `JalbeNex.Resources`. It relies on `Resources` being found as a sibling namespace of `JalbeNex.Pages`.

The weak point is name lookup. Inside a class deriving from a Xamarin.Forms page, an unqualified `Resources` is looked up among members before namespaces. The page inherits a `Resources` property of type ResourceDictionary. So `Resources.AppResources` probably binds to that property, which has no `AppResources` member, and fails to compile. The other pages being touched show the same pattern. One of them also needs casts to `FileImageSource` when setting a toolbar icon. That suggests a Forms API shift is in play, so I'm treating the ambiguity as real and not cosmetic.

I see three ways out. I could write the full `JalbeNex.Resources.AppResources`, use `global::`, or add a `using JalbeNex.Resources;` directive and refer to `AppResources` directly. Full qualification works, but it makes lines like the three-argument `DisplayAlert` calls even longer, and it repeats the namespace dozens of times. A using directive plus the bare type name is shorter. It is also what the new account-creation code and the sibling pages are moving to, so the pages stay consistent. `AppResources` is not a member of the page base types as far as I know, so the bare name should resolve to the type cleanly. I'll still confirm that no other imported namespace exposes an `AppResources` that would make it ambiguous.

This is strictly a reference rewrite. Each call keeps the same resource keys in the same argument order: NoConnectivityAlertTitle/Message/OK, BottomMenuHome, BottomMenuMap, MenuCameraButtonText, BottomMenuMenu, the LoginPage alert keys, Success, LoginSuccess, ErrorTitle, SocialMediaLoginError, WrongLoginData, CheckLoginData, and the MainPageAnonymousUser keys. The hard-coded "ΟΚ" button labels in the login-result alerts are not resource lookups, so they stay literal. Changing them would alter behaviour and belongs in a separate task. The `stack.IsVisible` toggling around the alerts and the navigation calls stay untouched.

Other files need the same treatment. The pages that build the same toolbar and connectivity alerts already need the directive and the shortened references. Any remaining `Resources.AppResources` use elsewhere in `JalbeNex.Pages` probably needs a look as well, since it would hit the same lookup problem. I'll search the project for that prefix and convert every hit rather than assume these pages are the only ones. XAML files that bind to the resources are a separate mechanism and likely unaffected, but worth a glance.

There's little runtime logic to test here. The main check is that the project builds for each platform target. Beyond that, I want to confirm the alerts and toolbar captions show the same localized text as before, in the default culture and at least one other if one exists. That means triggering the empty-entry and invalid-mail alerts on login, forcing offline mode to see the connectivity alert, and checking the WinPhone toolbar captions. A grep for leftover `Resources.AppResources` in code-behind files would guard against regressions.